The two paint handlers in this form that draw panel borders keep the cast sender in a local named `sender2`. The name says nothing about what the variable holds and reads like a leftover. Please give it a meaningful name so the handlers are easier to read. Drawing must not change: the full one-pixel border, and the single left-edge line on the client panel.

Both `OnPaintBorder` and `OnPaintClientPanel` take `Scheme.BorderColor`, cast `sender` to `Control`, and pass that control's `ClientRectangle` to `ControlPaint.DrawBorder`. The first passes width 1 on all four sides. The second passes 1 for the left side and 0 for the others, so only the divider between the preview and the client area gets drawn. The only problem is the local `sender2`. Its name carries no meaning, and it sits right next to the `sender` parameter, which invites confusion. I'll rename it to `control` in both handlers, since that is what it is. I considered inlining the cast into the `DrawBorder` call, but that would make already long lines even longer. I'm leaving the `as` cast alone, and its missing null check too, because this is meant to be a pure readability change.

The variable is local to each method, so nothing outside these two handlers refers to it, and no other code needs to change. Behaviour is identical, so I don't need a new test. A quick visual check is enough: the outer border should still be drawn on all four sides, and the client panel should still show only its left line in the scheme's border colour.